If one of the apodization fields in the settings dialog (the mesh-apodization diameters or transmittances) is left empty and the user presses OK, the dialog fails instead of applying the rest of the settings. Users also cannot delete a character in these fields with Backspace. Both problems should be fixed. An empty or unparseable field should keep its previous value, and the other settings should still be applied.

Today the OK handler reads the six apodization text boxes with System.Convert.ToInt32. An empty string throws there, so the dialog never finishes applying the spec. The textBox1_KeyPress filter makes this worse: it cancels every key that is not a digit or a tab, and that includes '\b', so Backspace does not work in these boxes. I plan to allow '\b' in the filter. I'll also switch each read to int.TryParse and keep the existing specdata value when parsing fails. The other option is to treat empty as zero, but zero is a meaningful diameter or transmittance and could quietly change the aperture. Keeping the old value is the less surprising result.

The test should set textBoxApo直径1 to an empty string and press OK. It then checks that the dialog closes, that the other fields still apply (透過率3 becomes 10), and that 網アポ直径1 keeps its prior value. That prior value is 40, which is probably the default the form was initialized with. I'd append 網アポ直径1 to the existing array assertion.